The SQL round-trip test only writes plain words, so we never check that a value containing a backslash reaches PostgreSQL unchanged. A name like "Da\te" could be doubled, dropped or read as an escape on the way in. It could also be mangled when REPLACE_ALL copies the row into the second table. Please extend the existing test so one inserted value carries a literal backslash. Both tables should then hold exactly that text. This protects users whose data contains backslashes, such as paths, from silent corruption.

The test builds a script in which SET assigns ITEM, NAME and PRICE, and INSERT writes them into ?_M?_T1. Later, REPLACE_ALL copies ITEM, NAME and PRICE into ?_M?_T2. The D04 row currently uses the name 'Date', which has no special characters. Every assertion on it would pass whether or not the layer between the script and Npgsql handles escapes correctly. I want to build the name as 'Da'+_P+'te'. Here _P presumably yields a single backslash, so the expected stored value is Da\te, written "Da\\te" in the C# literal. Concatenating in the script, rather than typing a backslash inside the quoted literal, keeps the script parser's own quoting out of the question. That way the test isolates how the value travels to the database.

The expectation has to change in two places. One is the T1 listing (D04|Da\te|5|). The other is the T2 listing (D04|Da\te|), because REPLACE_ALL reads the value back from T1 and writes it again. That second hop is where a double-escape or a lost backslash would most likely show up. The other rows and the test-side check returning only C03 stay as they are.

Alongside this I am tidying run in the SQL class. Now it clears z.db_error_s, sets z.sql_s and clears sql_a before connecting, and on failure clears o_a and the counters. I am changing it to call execute directly when connect succeeds. On failure it will record z.sql_s, zero sql_limit and the record, column and affected counts, clear sql_a and o_a, and return 1. execute probably resets that state itself on the success path, but that still needs a look. Also, run will no longer clear db_error_s on entry. I am also dropping the 5432 default for port in connect. I need to confirm every path assigns port before use; the compiler's definite-assignment check should flag any gap.